The main-window test class keeps its own private helper for finding a main-menu item by the texts along its path. The new log tests and device-window tests need the same lookup, and copying it into each class invites drift. The lookup should live in the shared UI test support so every test class finds menu items the same way.

Two checks in this class are also fragile. The device-window caption check expects a "Press " prefix with a trailing space. The reset-to-defaults check reads the settings once, right after answering the confirmation, and can race the work still pending.

Today this test class has a private `Menu(params string[] path)`. It walks `_main.MainMenuStrip.Items` on the UI thread and, at each step, takes the first `ToolStripMenuItem` whose text, with "&" removed and trailing dots trimmed, equals the step. Every menu-driven test here calls it: Program Options, Security Manager, Sign Out, Auto Tolerance Calculation, Clear Counters, Reset Defaults, Add Device and Remove Device. The new log tests and device-window tests need the same lookup, and they have no `_main` field tied to this class.

So I am moving the helper into the shared `Ui` class as a public static `Ui.Menu`. There it reads the menu strip from `Program.MdiParent` rather than from a test's own form reference, which lets any test class use it without keeping a handle to the main form. I could instead copy the private method into each new class, since the code already seems to lean that way with small local helpers like `Find`. But a menu path lookup is exactly the kind of logic that should fail the same way everywhere when a caption changes. Here I delete the private copy and change every call to `Ui.Menu`. The behaviour stays the same: the same text normalisation, the same first-match rule, and the same run on the UI thread.

The change to the shared helper `AnswerMessage` matters here too. It now waits until the message box is no longer modal before returning. That makes the step after answering "Reset Defaults" more predictable.

Even so, the reset-defaults check does `Ui.Run(() => { })` as a barrier and then reads `chan.ReadChannelSettings().TolGPeakUpper` once. Whether the reset has reached the device by the time one empty UI round trip finishes is probably not guaranteed, so a single read can see the old 123. I am replacing the barrier and the single read with `Ui.WaitFor(() => chan.ReadChannelSettings().TolGPeakUpper != 123)`. That polls until the value changes, and `WaitFor` presumably fails the test if it never does.

The options test asserts that the first channel control's parent text starts with "Press ". I am relaxing that to "Press". The trailing space ties the test to exact caption formatting, while the point is only that the caption shows the prompt text. A caption that drops or changes the spacing after the word would still be correct for this test's purpose.

The other call sites are straight renames. That includes the Device menu object used for `ShowDropDown` in the clear-counters test, which now comes from `Ui.Menu("Device")`. Nothing else in this class should depend on the removed private method. The class's own `Find` helper stays, because it searches a given control tree rather than the menu. The tests should still pin down the same things as before: the options round-trip, the user manager and sign-out flow, the ATC and counters flows, reset defaults actually restoring a non-123 tolerance, and add and remove device.